A private helper in the field-mapping form is named as though it enables the Add button, but it only reports whether a QuoteWerks field and a CRM field are both selected. The caller sets btnAdd.Enabled from its result. The misleading name makes the enabling logic harder to follow, so it should be renamed to say what it returns. Behaviour stays the same.

SetAddButtonEnabled returns a bool. From the part I can see, it tests whether cmbQuoteWerksFields.SelectedValue and cmbCRMFields.SelectedValue are both non-null, combined with a non-short-circuiting &. The name suggests it changes button state as a side effect. It doesn't. Both callers assign its result to btnAdd.Enabled themselves: one after the CRM fields finish loading, where it is also combined with cmbCRMFields.Enabled, and one in the QuoteWerks selection handler. A reader seeing "btnAdd.Enabled = SetAddButtonEnabled()" could reasonably suspect the button gets set twice. I'm renaming it to BothFieldsSelected so the name is a question the bool answers.

This is a pure rename within the form. I'm keeping the body, including the & and its comment, untouched. Since it's private, only the call sites in this file need updating, which is the two I know of. A project-wide search should still confirm nothing else, such as a designer-wired handler, refers to the old name. No behaviour changes, so existing tests of the Add button's enabled state should pass as they are.